The core provider logging code no longer builds against the current exception and logging types. The expected-exception constructor now takes an extra argument, and ProviderException is now built with authentication flags instead of a message string plus display options. The provider LogType members have been renamed. This file should compile against these signatures and keep mapping provider exceptions and log levels the same way as before.

Today the exception path does two things. It builds an ExpectedProviderException from providerId, providerName and the exception. Otherwise it builds a ProviderException from a message it pulls out of customProperties under the "Exception" key, matched case-insensitively, with displayAsWarning and displayConfigDialog both false. Those signatures no longer match. ExpectedProviderException now wants a fourth argument, and I pass null because there is nothing extra to give here. ProviderException's overload now takes isAuthenticationError and userCancelledAuthentication, not a message and display flags. A log from a provider is not an authentication failure or a user cancellation, so both are false, and the inner exception still carries the detail. The "Exception" custom property no longer feeds the constructor. I should check whether anything else relied on that message.

The log-type switch refers to V1500 LogType.Performance and LogType.Info, which aren't the current member names. The host-view enum now has Verbose and Information. I map Verbose to the common logging Verbose and Information to Info. Performance has no host-view counterpart any more, so that case goes. The Debug, Fatal and Error arms stay as they are. Other files are adjusting to the same library updates. A test should pin the enum mapping for each member and check which exception type comes out with and without the expected source and code.